When a screen with saved progress is reloaded, the game re-awards points for every hot spot and hidden object that was already found, so the score inflates on each reload. Points should only be given when the player actually makes a find.

Right now, the handler for a found item in GameScreen branches on the game mode. In GameMode.Hot it always calls GameScore.IncreaseScore(100) before bumping hotFound and refreshing HotUI. In GameMode.HiddenObjects it always calls IncreaseScore(200) before incrementing hiddenObjectsFound. Restoring saved Found states probably goes through this same path while the screen loads. That means every restored find is scored again. I want to keep the counters and the completion checks running during a restore, because hotFound and hiddenObjectsFound have to reach their correct values. So I only gate the score call, and I don't skip the whole handler or add a separate restore path.

ScreenManager.currentScreenLoaded looks like the right signal. I still need to confirm it is false for the whole restore and turns true before any player input. If that flag is needed, other files may have to set it. The completion branch that fires when the counts reach hot.length or hiddenObjects.length also needs a look, in case it awards points too. A test should reload a screen with saved finds and check that the score is unchanged. It should also check that a new find made afterward still adds 100 or 200.